After toggling WiFi with the hardware key, the on-screen overlay sometimes shows the wrong state, because it shows a stored status instead of what the hardware reports. The app also does not exit cleanly while its background worker threads are still running.

SetWifiFunc calls Hardware.set_wifi and logs the status it gets back. It then passes wifiStatus, not that returned status, to App.perfMic.SetShowContent. wifiStatus is probably maintained by the SetWIFIfunc thread, so right after a toggle it can be stale and the overlay shows the old state. The doc comment even describes this behaviour as intended. I am switching the call to pass status and rewriting the summary to match. Before doing so I still need to check that set_wifi returns a value of the same kind SetShowContent expects.

Separately, the setWifi thread is created as a foreground thread. It loops, so it can keep the process alive after the UI closes. Marking it IsBackground fixes that, and the registry watcher thread in the other file gets the same treatment. A test should pin the overlay text to set_wifi's return value and check that the process exits with the thread still running.